Two bugs in EntityModel. Applying per-player materials crashes when a renderer has no materials entry for the target player slot; such renderers should be left alone instead. Separately, weapon effects that add a stat mod ignore building-adjusted values, so buildings don't get their intended stat modifiers.

In the material loop over MaterialsPerRenderer, I call MaterialsPerPlayer.Find with the target slot and read .Materials straight off the result. Find returns null when no entry matches, so any renderer without an entry for that slot throws a null reference. The loop already skips renderers whose materials list is null. So I'll keep the Find result, and when it is null I'll treat the materials as null, which lets that existing skip handle both cases. I don't want to require an entry for every slot. A test should cover a renderer missing the slot's entry and check that it's skipped while the other renderers still get their materials.

In the weapon effect code, the else branch passes weaponEffectDefinition.StatMod to StatModSystem.AddStatMod instead of the statModDef already built in this method. Because of that, building values only reach DoT and Stun. Passing statModDef fixes this. I still need to confirm that statModDef is always assigned on this path, and a test should check that a stat mod applied to a building carries the building values.